The rule-detection class is hard to read and maintain. The private fields behind the encounter-report and engagement-report events have single-letter names (`q` and `r`), so the thread-safe add/remove accessors and the reporting step are hard to follow. Separately, the sea-engagement code that skips decrementing the load counter for guns still refers to the gun value the old way, which no longer matches how the project identifies load types. I want the backing fields to have descriptive names and the gun check to use the project's current naming. Subscription, reporting and gun behaviour must stay exactly as they are.

Today each event's accessors run a compare-exchange loop. They read the backing field into `was`, build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and retry until `Interlocked.CompareExchange` succeeds on that same field. In the rule-detection pass, `q` is invoked with `_encounters` only when it is non-null and the list is non-empty, after `CleanupEncounters`. `r` is invoked with `_engagements` under the same kind of guard. Nothing here is wrong in logic. The names just say nothing, so I'm renaming them to `_encounter_report` and `_engagement_report`, which match the lists they carry.

The risk is a partial rename. In each loop, the plain read of `was` and the `ref` argument to `CompareExchange` have to point at the same field. If only one were changed, the comparison would be made against a different field, and the loop could spin or lose a subscription. So every read, `ref`, null check and invoke site gets the new name, in both accessors of both events. The field declarations, probably near the top of the class, need the same rename. Renaming instead of wrapping the old fields keeps the lock-free pattern untouched.

The gun check in the sea-engagement builder compares `load.Type` against `LoadType.Gun`. The project now expresses that value as `LoadValue.XGun`, and another file with the same decrement logic is being moved to it too, so I'm switching here to keep the two consistent. I still need to confirm that `load.Type` compares cleanly against the new value and that no other references to the old one remain. A test should subscribe and unsubscribe handlers on both events and check that each fires only when its list is non-empty. It should also check that gun loads leave `counter.Count` unchanged while other loads decrement it.